Across the Lua wrapper classes, the Lua_Eq functions name their two operands inconsistently: some use obj1/obj2, others use obj/obj2. The naming should be uniform and say which side of the comparison each value is, so these near-identical functions are easier to read and compare. Behaviour must not change.

Each Lua_Eq checks that it has two arguments. It fetches both Lua values with LuaScriptMgr.GetLuaObject, casts each with as UnityEngine.Object, compares them with Unity's overloaded ==, and pushes the bool result. The names carry no meaning. In this wrapper they are obj1 and obj2, while the LoopScrollRect and LoopVerticalScrollRect wrappers use obj and obj2. That drift makes it harder to see that the functions are the same. I'll rename the operands to left and right here and in every other wrapper's Lua_Eq.

I'm not pulling the body into a shared helper. Every wrapper carries its own copy, and a rename keeps the edit mechanical and low-risk. The existing comments describe behaviour and don't cite the old names, so they stay as they are. Semantics must stay identical, and a test should pin down three cases:
- A destroyed object compares equal to nil.
- Two non-Unity values, both null after the cast, compare equal.
- Two distinct live objects compare unequal.